The per-printer settings accessor on `Settings.PerUser` is spelled `PrinterSettigns`. Every caller has to repeat the misspelling, and it looks wrong to anyone reading or searching the code. It should be correctly named `PrinterSettings` everywhere, with no change in behaviour.

`Settings.PerUser.PrinterSettigns(string)` builds a `PerPrinter` over the registry path under `ISPrinters`, keyed by the encoded printer name. In this UI file it is called in two places. The first is the settings dialog's OK handler, which writes `UseInkSaver`, `InkLevel` and `PromptPerJob` back. The second is `UpdateNotifyIcon`, which checks the default printer's `UseInkSaver`. The only problem is the transposed letters in the name. I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for one thing and keep the typo alive.

Because this is a rename, every call site has to move in the same change, or the build breaks. That covers the definition in ISSupport, the other ISSupport caller, the IE agent's registry copy-back, and the tests. The registry path and key names stay as they are, so stored settings are unaffected. The existing tests for default values, the copy-back, and dialog write-back should pass unchanged once they use the new name. No new test is needed.